The method signature converter no longer fits the rest of the translator. It still reads settings from the old `Options.Output` and `Options.Settings` groups. It also calls bracket helpers by their old long names. Other code has moved to the C++ options group, the Java conversion options and the shorter bracket names, so this file is out of step and probably does not build against them.

It should read every setting from where the options now live, with no change to the generated C++. Other parts of the translator also need a public way to convert a Java parameter list with the same behaviour as signature conversion.

Right now the converter mixes old and new. It reads `FinalizeToDestructor` and `NoexceptMode` from `Options.Output`. It reads `UseSharedPtr`, `UseSharedPtrFor`, `VarargsAsVector`, `PassStringsByReference`, `PassCollectionsByReference` and `ParameterNamesInPrototypes` from `Options.Settings`. Bracket work goes through `BracketHelper` with names like `FindOpeningBracket`, `FindClosingAngleBracket`, `FindClosingBracket`, `IsInsideBrackets`, `GetBracketContents` and `BracketGroupCount`. Related files now read the `Options.CPlusOptions` group and `Options.JavaToCSharpConversionOptions`, and some call brackets through the `Brackets` alias. This file is the one left behind.

For brackets, the helper file has a global `Brackets = BracketHelper` alias and wrapper names next to the originals. So I can switch this file to `Brackets.FindOpening`, `FindClosing`, `FindClosingAngle`, `IsInside`, `GetParenthesizedContents` and `Count` without changing the helper class. I have checked that `FindClosing` and `GetParenthesizedContents` are wrappers that forward to `FindClosingBracket` and `GetBracketContents`, so those two keep the same behaviour. I still need to confirm that `FindOpening`, `FindClosingAngle`, `IsInside` and `Count` exist with matching signatures and forward to the old methods. The other option is to leave the long names and only fix the options. That would keep this file inconsistent with its neighbours, so I am renaming everything at once.

The options move needs more care, because some names change meaning, not just location:
- `PassStringsByReference` becomes `PassStringsByConstReference`. This code only sets `pointerSymbol` to "&" on that branch, so the output stays the same as long as the flag means the same thing.
- The one-argument `UseSharedPtr(pointerSymbol)` on the return-type path becomes `UseSharedPtrFor(pointerSymbol)`. The parameter path already calls `UseSharedPtrFor(pointerSymbol, type)`. I need to check that a one-argument overload exists and gives the same answer as the old call.
- The noexcept test changes from comparing against `Options.NoexceptOption.noexcept_FALSE` to comparing `ThrowsConversion` against `LorriVik.ExceptionSpecificationHandling.NoExcept`. That value is probably the renamed form of the old choice, but it is the one place where a wrong mapping would quietly emit or drop " noexcept(false)". I want to read that enum before trusting it.

Some logic must stay exactly as it is. The finalizer branch keeps its condition. The varargs depth still counts square-bracket pairs to decide how many `std::vector<` levels to add. The prototype check keeps the non-short-circuit `isDeclarationOnly | isAbstract` with the negated names option. Only the source of each flag moves.

Separately, other code needs to convert a parameter list without going through a full signature. `ConvertParameterList` stays where it is. I am adding a public `ConvertParameters` that takes the same arguments, including the `out` count, the `ref` template declaration and the types list, and forwards straight to it. That way there is one implementation and the two paths cannot drift apart. Copying the logic or widening the existing method's visibility would be the alternatives; the thin wrapper keeps the current name stable inside the file. Any other files that still use the old option groups or bracket names will need the same sweep, and the whole project should be rebuilt to catch stragglers.

Tests should check that the output is unchanged for each setting:
- A varargs parameter "int... xs" with vectors on should still give "std::vector<int> &xs".
- A finalizer should become a destructor when that option is set.
- A method with a surviving throws clause should get " noexcept(false)" only under the matching throws setting.
- String and collection parameters should get "&" when their flags are on.
- Shared-pointer return types should be wrapped as before.
- Unnamed prototypes with arrays should still end in "*" plus "const" for final.
- Nested generics like "foo<A<B>>(" should still pick up "<A<B>>".
- Calling `ConvertParameters` directly should match what signature conversion produces for the same list.